The album tests, like the topic and item tests, each carry their own private helper. It turns the ArrayList the library returns into a list of primary keys and treats null as empty. The three copies differ only in the element type and the key they read, so every new test class ends up copying the helper again. I want one shared way, available to every database test, to get the ids out of a returned list. Assertions should keep comparing ordered id lists exactly as they do now.

Right now AlbumTests has a private static Ids(ArrayList) that returns an empty List<int> when the list is null. Otherwise it casts the elements to CAlbum and selects m_nPK_Album. TemaTests does the same with CTema and m_nPK_Tema, and ItemTests with CItem and m_nPK_Item. The logic is identical in all three: the null check, then Cast, Select and ToList. Only the element type and the key accessor differ. That duplication is the whole problem. Nothing is behaving wrongly.

I'll put one generic helper on the DbTest base class that all three test classes already inherit. It will be protected static Ids<T>(ArrayList list, Func<T, int> id). I considered giving each entity a common interface that exposes its primary key. That would reach into the library types just to serve the tests, and the key fields have different names. A lambda at the call site keeps the library untouched. The base file needs using System.Collections for ArrayList.

In the album file I remove the private helper and rewrite each call as Ids<CAlbum>(..., t => t.m_nPK_Album). That covers the add/get/save round trip and the six filtered listings of getAll_Albums and getAll_AlbumsDestacados. The type argument has to be explicit because it can't be inferred from an untyped lambda alone. The Tema and Item test files get the same treatment. The assertions that expect null stay as they are.

Behaviour must stay the same. A null list still maps to an empty list, and order is preserved because Cast and Select keep the ArrayList's order. A wrong element type still throws from Cast, just as before. For tests, the existing assertions are the check. The album listings still expect nFira, nCurs, nJornada in that order for the unfiltered call, and the narrower sets for the "JORNADA"/"jornada" filters and the destacado flag. If those keep passing after the change, the shared helper reproduces the old per-class ones.